In the Objects script, the code that swaps the slow, average and fast cars for gallery cars wraps each Instantiate call in an explicit (GameObject) cast. The casts add noise, may draw redundant-cast warnings from the IDE or analyzers, and hide the actual type flow. I want these spots to read cleanly and stay type-checked, with no change in how cars are replaced.

In the three replacement blocks for slow, average and fast cars, the code takes the prefab from carGallery (getSlowCar, getAverageCar, getFastCar), instantiates it at the position and rotation of the car being replaced, and casts the result to GameObject before calling initialize on its CarMovement. The cast is probably left over from the non-generic Object-returning overload. Unity's generic Instantiate infers its return type from the original argument, so if the gallery getters return GameObject, the call already yields a GameObject and the cast does nothing. I still need to confirm those getters' return types. If one returns Object, dropping the cast breaks compilation, which is at least a loud failure rather than a silent one.

I'm only dropping the cast. I'm leaving the arguments, the guard conditions (the index and -1 checks, and the bounds checks on averageCars and fastCars), and the initialize calls alone. I could add explicit type arguments instead, but inference is enough here and reads better. No other file should need to change. There's little to test beyond compiling and checking that each car category still spawns the chosen gallery car at the old car's transform with CarMovement initialized from its active circle.